Link previews cut text short when a page's meta content holds an apostrophe inside a double-quoted attribute. For example, "Kim's page, served & read here" loses everything from the apostrophe on. The full attribute value should be read, so titles and descriptions show correctly.

The attribute scanner in the network parser first records attributeValuePositionStart just past the opening quote. After that, the plain else branch ends the value at the next character the loop stops on. That is probably any quote character, single or double. So an apostrophe inside content="..." ends the value early, and the description is truncated. The opening quote already sits at element[attributeValuePositionStart - 1]. I can compare against it directly instead of adding a separate variable to remember which quote opened the value. A non-matching quote then stays part of the value, and the loop keeps going. The same fix covers a double quote inside a single-quoted value. I still need to check how an unterminated value behaves now that fewer characters close it.

In the loopback test I'll change the og:description to "Kim's page, served &amp; read here". The test should assert the full decoded text, "Kim's page, served & read here". That pins down both the apostrophe handling and the entity decoding that already works.